Script commands that target a UI object by name (click, press, release, drag) break when the name contains a space. An example is the robot picker buttons named "sel robot_0". Such names should be usable directly in scripts so the main menu's robot picker can be driven.

Right now the command dispatcher splits each line into words. Click, press and release take w[1] through Need, and drag takes w[1] as the name with w[2] and w[3] as coordinates. A name like "sel robot_0" therefore arrives as just "sel", and a drag on it reads "robot_0" as its X number. The main menu builds its robot buttons as "sel robot_" plus an index, so they can't be scripted. Renaming the buttons is not an option, since those names probably matter to the game code that looks them up. The command parser has to accept spaces instead.

I'll add a Name helper that joins every word after the command except the last `after` words, which are reserved for trailing arguments. It still checks the count through Need(w, after + 2), so at least one name word is required. Drag reads its numbers from the last two words.

Type keeps its current form, since its text is also free-form and the name can't be told apart from it. Key and wait are left unchanged.

Tests should cover these cases: a click on "sel robot_0", a drag on a spaced name with coordinates, and the error when a drag has too few arguments.